When one of the requested workflow templates is missing, the error log names the wrong template. The message "Specified workflow template {0} does not exist." always shows the first template in the request, not the one that failed the lookup. If several templates are requested and a later one is missing, the log points at a template that may be fine. Each error should name the template that actually failed, so people can find and fix the bad reference without guessing.

In several methods of this class there is a loop over `allWfToStart`. It checks each entry against `DesignTimeTemplates` and, when `Contains` returns false, writes an error. Some of these go through `ms.Context.LogWriter`, others through a local `writer`. The check correctly uses `allWfToStart[i]`, but the formatted message passes `allWfToStart[0]`. So the detection is right and only the reported name is wrong. With a single template, or a missing first one, nobody would notice. With a list where entry 1 or later is missing, the log names entry 0, and if several are missing the same wrong name repeats once per miss.

The fix is to index the message argument with `i`, the same element the condition tested. The same copy-pasted block appears in five places, so I fix every occurrence rather than one. Pulling the loop into a shared helper would remove the duplication, but the methods log through different writers and the fix itself is one token. I keep it minimal and leave a refactor for later. I don't change which templates trigger an error or what happens after the loop, only which name is logged.

A test should request a list where the first template exists and a later one does not. It should assert that the logged error contains the missing template's name and not the first one. A second case, with two missing entries, should produce two errors naming each template. Ideally this covers each of the entry points that carries the loop.